The UI framework namespace has been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This UI controller still imports and fully qualifies the old namespace, so it no longer compiles against the renamed framework. It needs to reference the new namespace and keep its current behaviour.

This file imports EllaLio.BJFramework.Runtime, its Scene namespace and its UI namespace. On resume, it pushes MainLayer back onto the scene stack when the layer's State is not LayerState.InStack. That push call is written with a partial qualification, BJFramework.Runtime.Scene.SceneManager, which resolves from inside the EllaLio namespace. After the framework rename, the using directives and that qualified reference both fail to resolve.

I am doing a straight rename. The using lines change to ZendaNex, and the qualified call becomes ZendaNex.Runtime.Scene.SceneManager.Instance.PushLayer. I keep the partial qualification instead of shortening it to SceneManager. SceneManager might clash with another type of the same name, possibly Unity's, and I don't want to change how the name resolves. The InStack check and the push stay exactly as they are. Other controllers get the same treatment: the TypeDNName constructions, Task.TaskState and BringLayerToTop calls all need their qualifiers updated too. Any remaining reference to BJFramework across the project still needs a search. The check to confirm is a clean build, and that resume still pushes the layer only when it is not already in the stack.